Three rules behave wrongly. Loading sprites from a sheet also picks up the sheet's own texture or material when its name starts with the sprite prefix, so callers get a null entry and one real sprite too few. The random spawn slot never produces the last random item, 28. In the avatar menu, if the player drags the list past its end and lets go, the hero that gets selected can differ from the one on screen. Each should be fixed and covered by tests.

IResources.LoadSprite walks every object loaded for the sheet and keeps any whose name starts with the requested prefix, casting each with `as Sprite`. A sheet asset named "head" sits next to "head0", "head1" and so on. That asset is not a sprite, but its name still matches, so it becomes a null in the list and uses up one of the requested count. The fix is to require that the object is a Sprite before the name check. I prefer that to trimming nulls afterwards, because nulls removed later would still have used up slots against the count. The test registers a Material at "Sheet/head" and three sprites, asks for 2, and expects exactly head0 and head1. With the material registered first, that shows both the null and the lost slot.

The existing spawn test states that the random slot is "never the last of them (28)". That comment records the bug instead of a rule. The draw probably uses an exclusive upper bound that leaves out the final entry. Once the range is corrected, the expected set has to include 28, so I widen it instead of removing the check.

For the avatar scroll, the test already confirms that after an ordinary swipe the position and the name label agree with `hero`. It does not cover a press that drags to the same far point twice and then releases. In that case the snap and the chosen role can drift apart. The new check runs that sequence, waits 10 frames, and asserts that PlayerGlobal.mRoleID equals `hero`, so the stored selection matches the hero shown and not the raw overscrolled index.